When a double-coin ad can't play because it has gone or the network is down, the tests only check that a child object named after the tip is active. They never check that the player actually sees the tip's label. The same gap exists for the fly-fish reward text. I want these tests to check what is on screen, through the same view a console player gets from "show". That way the tips and the coin text are checked as the player meets them.

Right now AnAdThatCannotPlayShowsItsTipAndPaysNothing looks up "m_AdFailedTip" or "m_NoNetWorkTip" under UI_UnityAds.Instance with transform.Find. It then checks activeSelf before and after a 1.5-second wait. That proves an object toggles, but not that any text is visible. The host now builds each tip as a hidden object with a label tied to a language-table entry. So the better test is whether the tip's label turns up in Shown(), which lists active texts. I match on the prefix "m_AdFailedTip/Label: " rather than the full wording. That pins the tip and its label without tying the test to the table's text, which could change. If I kept the Find-based check, a tip with no label, or a label that never shows, would still pass. DoesNotContain after the wait covers the tip hiding again. The coin check still confirms nothing is paid until ClickCollect.

The fly-fish test reads fly.m_AddCoinText after clicking a fish. Now that the host creates that text under FlyFishPanel, I also want to check it is not listed before the click. This makes sure the later read of its text reflects the catch and not a panel that was visible from the start. This probably relies on FlyFishPanel starting inactive, which the host setup suggests. Shown() should also still be checked to list child labels by their path.